Idle characters near the player only ever mutter solo monologue lines, even when another idle character stands right beside them. The gossip table of paired lines (a line and its reply) goes unused. Two idle characters close together should hold a short exchange on one topic, so the school feels livelier. A lone character should keep muttering as it does today.

Right now the idle talk routine waits on m_TalkWait, rerolls it to 20–40 seconds, skips if the player is more than 8 units away, and then always calls m_Chat.Chat with a random ChatEvent.GetChatHitorigoto line. Nothing looks at neighbouring characters, so GetChatZatudan, which is indexed by topic and by speaker slot 0 or 1, never plays. I'll scan s_All for a partner within 3 units. The partner must be active, alive, not hidden, not the player character, have an enabled m_Chat, and be in Idle or Action move mode. If one is found, I pick one topic, this character says slot 0 and the partner says slot 1, both for 4 seconds. I copy m_TalkWait onto the partner so it doesn't start its own line on top of the reply. Then I return. If there's no partner, it falls through to the monologue.

I'm only extending the existing routine, not adding a separate scheduler, so the player-distance gate and the cooldown still apply the same way. The test should place two NPCs within 3 units and check that the first says a slot-0 gossip line, not a monologue line, and that the second says the matching slot-1 reply. It should also check that an isolated nearby NPC still mutters, and that a far one stays silent.